The pig brother's special bullet never fires on its timer. It only fires when the player's weapon energy fills up, because the timer that should trigger it never advances. It should also fire automatically once its interval has passed, as the comment describes.

In bulletBrother, the P1 branch fires specialB when weaponEnergy1P / 100f reaches 1 or when TimeCountingB >= TimetoInitB, and it resets both after firing. Nothing in this method ever increases TimeCountingB. The comment even says so outright. So the timer condition stays false unless something else in the class bumps the counter, which I'd still want to confirm. The fix is to add Time.deltaTime to TimeCountingB at the very top of bulletBrother, before the GAMING/weaponReadySlider check. That way the counter runs every frame the method is called, and I update the comment to match.

I'm not putting the increment inside the GAMING block. The firing check sits outside that block, so gating the increment there would leave the two inconsistent. Then again, it probably means the timer also runs outside gameplay, which is worth checking. It also needs a look whether bulletBrother runs every frame from Update. If it doesn't, deltaTime accumulation is wrong. A test should confirm that, with energy below full, a special bullet spawns after TimetoInitB seconds and the counter resets to zero.